Power-up upgrades bought in the shop do nothing today. Every power-up lasts the one fixed time from powerup_config, whatever level the player owns. An upgraded power-up should last longer according to its owned level. The level-end analytics event should report each power-up's level instead of zeros.

PowerupConfigData holds a single float duration. When the hero picks a power-up up, PowerupManager sets timeLeft from it, so the player's upgrades never come into play. The end-of-level PowerupEvent also passes literal zeros for the five power-up levels. I'll make the config hold a list of durations, one per level, with durations[0] meaning no upgrade. The owned level then indexes straight into it. I prefer this to a base duration plus a per-level bonus because designers can tune each step freely. The config parser probably needs a look so it fills the list. If a config row has no more entries than the owned level, the index overflows, so the data must cover every upgrade.

PowerupManager needs a way to get the owned level: the count of that power-up's shop-group items bought, read through ItemServices and ItemGroupConfigModel. Game can then pass each power-up's level into the analytics event. A test should buy one Lasagna upgrade and check that the power-up lasts that level's duration, about seven seconds. It should then lose the level and check that the log reports lasagnaLevel 1 and invisibilityLevel 0.